The revoke-token wizard tests check the finish page text, the revoke reason and the revoked token. They do not check what happens after a sync, when the wizard's result carries a sync report and the finish page offers a link to show it. We want a test that runs the wizard to the end with a handler that returns a sync report, clicks the report link, and confirms that a report viewer opens with the expected title and shows the report's user and profile data. This guards the last visible step of revocation against regressions.

The existing test drives RevokeTokenWizard through its pages with a handler fake. It asserts the finish description, the TokenRevokeReason and the revoked token's GlobalId, and then closes the wizard. The handler in that test never fills in a SyncReport. So the code behind the finish page's "lnkShowSyncReport" link, which opens a ReportViewer, is never exercised.

I'll add a second fact. Its handler sets c.SyncReport to a report with UserName "user-4", TokenId "T-4" and one SyncReportItem for "Profile-4". It walks the pages, chooses Compromise in "cmbRevokeReason", and waits on FinishText so the finish page is really up. The link click opens another form, so I post it with wizard.BeginInvoke rather than Ui.Do. Ui.Do probably blocks on the UI thread, and the click would not return while a modal viewer is open. Then I wait for a ReportViewer form. Its Text should equal Messages.SyncReportGenerator_SyncReportGenerator_Title.

For the content, I read the file at viewer.ReportFileName. I check that the HTML holds "<td>user-4</td>" and "<td>Profile-4</td>", because that is the generated report itself and reading it does not depend on the rendering control. I close the viewer before the wizard so the form doesn't leak into later tests.

This test depends on the harness. Ui.Run now shows every form on a single shared UI thread, not one thread per form, and parallel test runs are switched off. Without that, the viewer opened from the wizard's thread might not be found reliably. The Fake change, which returns null for void members even when an answer function is set, matters for a handler lambda like c => c.SyncReport = report if the handler member returns void. I still need to check how Handler is defined in this file.